Client forms ask the expression layer for "this object's type is X or a type derived from X" under six different operator names: OpInherit, kInherit, IsInstanceOf, SsobjectIsDescendantOf, HaveParent and Inherited. Callers need one documented operator for this inherited-type test. View and link-box filters should then list subtypes consistently.

The CriterionOperator enum has comparison members such as Between and StartsWith, and aliases such as Is = Equal. It has no single member for a type-inheritance test. Client code reaches for it anyway, under whatever name each author guessed. It does so against BaseObject.SSObjectTypeID, against Step.CurrentObject, and against a link path such as sipMedicalRecordLink + SSObjectTypeID. I'm not sure the old names all resolve to the same thing, so that needs a look. I'll add one member, InheritedFrom, and move every caller to it. Adding aliases for each old spelling would only keep the confusion going. Its doc comment should state the accepted left operands (a link, the current object, or its type ID). It should also state the accepted right operands (an entity name, a description, or a list) and that an exact type match stays Equal on SSObjectTypeID.

I'm placing it after StartsWith and before the explicit Is and IsNot aliases. I still need to check that no later member has an implicit value that shifts, and that no operator values are persisted anywhere. The evaluator and any query translator will probably need a case for the new operator. Tests should cover five things: an exact type, a derived type, an unrelated type, a list on the right, and each of the three left-path forms.